Many source files in the client, including this designer file in the EvreTix.RTFDoc.RTFDsgn namespace, have accumulated using directives that nothing in the file references anymore. That clutter hides real dependencies, triggers IDE warnings and slows reading. They should be cleaned out without changing behavior.

This file opens with a long block of using directives. Several of them probably import namespaces whose types the file no longer touches: DsRegito, the GD.MELVILIA.Data.Sp, Data.OLAP, Data.BO, Calc, Report.Utils and GDStruct.Help namespaces, and a few EvreTix.RTFDoc.RTFView.RTFPropEditInfoLib namespaces, including PanelKind and CommonTypeEdit. I intend to drop those while keeping the GD alias itself, System.Linq, the Infragistics imports and the using static of CBaseTabEd, which stays as it is. I should confirm each one is unused before removing it, using the IDE's unused-using analysis or a build, rather than going by what the name suggests.

The same cleanup covers many other files, so I'll apply the same rule everywhere. No logic changes. There are two edge cases. An extension method brought in by one of these namespaces can look unused but is still needed. A type name can also become ambiguous or fail to resolve after the removal. The check is that the solution still compiles with no new errors or warnings, and that existing tests behave the same as before.